The port-detection code in the Ud700Dali namespace wraps every invocation of `detectCallback` in an explicit `if (detectCallback != null)` block, even though each call inside already uses the null-conditional `?.Invoke`. The check is done twice, and the extra nesting makes the detection routines harder to read and maintain. I want the redundancy gone so each progress or result report reads as a single plain statement. Every callback should still fire at the same points, with the same arguments, and still be cleared after a successful find.

Today both detection paths report through `detectCallback`. The single-port path reports success with the port name and 100, and clears the callback. It reports failure with a null name. The multi-port scan reports progress as `100 * i / ports.Length` before trying each port, and reports success and clears the callback when `GetVersion()` answers. In its `finally` block it reports a null port name with 100 and true when no port answered. Each of these sits inside an `if (detectCallback != null)` block while also using `?.Invoke`, so the null test runs twice. The outer `if` adds nothing.

I remove the outer blocks and keep the `?.Invoke` calls. In the two "found" cases the `detectCallback = null` assignment is now unconditional, but setting an already-null callback to null has no effect, so behaviour does not change. The alternative would be to keep the `if` and call `Invoke` directly. I prefer the null-conditional form: it is one line and it reads the delegate once. The comments about the progress arithmetic and about the null port name in `finally` stay as they are. The `finally` still depends on the callback having been nulled on success so that it does not report "not found" a second time.

No other code needs to change. A test should check the following with a recording callback: progress values come in order during a scan; exactly one success report names the answering port; and a scan where no port answers produces exactly one null-name report. It should also confirm that running detection with no callback set does not throw.